When I add a new tab, its editor does not get focus, so I have to click before I can type. On Mono, cancelling the Open dialog or failing to open a file leaves a stray empty tab behind. New tabs should be ready for typing, and a failed open should leave the tabs exactly as they were.

AddTabPage adds the TabPageEx to mainTabControl and selects it. Nothing then puts focus in the page's editor, so keystrokes do not reach it until the user clicks. I will call tp.ActivateEditor() right after selecting the tab. Every new tab goes through AddTabPage, so they all get this.

openToolStripMenuItem_Click creates the tab before running tp.OpenFile(). A null path probably means the user cancelled; a non-null path means the open failed, and the error box appears. In both cases the tab is removed while it is still the selected tab, and on Mono that removal fails. Selecting another tab by index would not bring back what the user had in front of them. So I remember mainTabControl.SelectedTab before AddTabPage and restore it before calling Remove. It still needs a look whether previous can be null when no tab is open, and what setting SelectedTab to null does on Mono. A test should cover two things. First, a cancelled or failed open keeps the tab count and the selected tab unchanged. Second, typing into a new tab reaches its editor.